When several requests reach the service at once, access to the cached API executors and the cached simple XML parser executors is not coordinated. Two callers asking for the same context and project can race on the check-then-create step. A reload of all projects can run into "collection was modified" errors while another request adds an executor. Clearing the parser cache can collide with a lookup. Concurrent use of these caches should be reliable: one shared executor per key, no enumeration or dictionary corruption errors, and no change to the public methods or how keys are formed.

Today the service keeps two dictionaries with no synchronisation: `_apiExecutorInstances`, keyed by "context_guid", and `SimpleXmlParserFactories`, keyed by project Guid. The executor lookup checks `ContainsKey` and a non-null value, then reads or probably creates an entry. The per-project reload checks `ContainsKey` and then indexes. `ExecuteReloadDataFromAllProjects` enumerates the dictionary with `foreach`. `GetSimpleXmlParserExecutor` does check, add, then read. `ClearAllSimpleParserInstances` clears. A plain `Dictionary` is not safe for a writer running alongside anything else. So concurrent requests can both pass the check and both try to add, throw on `Add`, fail enumeration mid-reload, or read from a dictionary being cleared.

Switching to `ConcurrentDictionary` would mean reworking how executors are created and reloaded. It also would not make enumeration during a reload consistent in the sense I want. The smallest change is to lock on each dictionary object around every compound operation that touches it. For the executor cache I put `lock (_apiExecutorInstances)` in front of the whole existing `if` statement, so the check and whatever branch follows run as one unit. I do the same around the reload loop and the single-project reload. For the parser cache I wrap the check, add and return in one block, and lock the clear. Returning from inside a `lock` is fine because the monitor is released on exit.

The trade-off is that reloads run while holding the lock, so a slow reload blocks executor lookups until it finishes. Monitor locks are reentrant, so if a reload calls back into the lookup on the same thread, it will not deadlock. Any other code that touches these dictionaries still needs a look, since an unlocked access defeats the scheme. A test should fire many parallel calls for the same key and assert that a single instance comes back with no exceptions. It should also run a full reload while other threads add executors and assert that no enumeration error occurs.